When an instance is migrated, the final summary claims every file was copied, even when some could not be (for example because they are in use or access is denied). The user has no idea that part of the instance is missing. The summary should count only the files actually copied, and say how many failed, so the user knows to close the game or fix permissions and try again.

Right now `CopyInstanceAsync` adds one to `copied` after every `CopyFile` call, both inside `CopyTree` and for the loose files such as options.txt. `CopyFile` returns nothing, so the caller never learns whether the copy worked. The final report is built from `copied` alone. I still need to check how `CopyFile` handles a failed copy today. Either way, the summary cannot tell the user that anything was left behind.

My plan is to have `CopyFile` return a bool. It returns true after a successful hard link or copy, and false when the copy fails because the file is locked or access is denied. The callers count successes in `copied` and failures in a new `failed` counter. `CopyTree` already returns its copied count, so I pass `failed` by ref rather than changing it to return a tuple. The loose-file loop counts the same way. The summary keeps its current wording, with or without hard links. Only when `failed > 0` does it add "，N 个文件被占用或无权访问，未能复制". The success-only message stays the same as today.

For the test, I add a second mod, b.jar, and create a directory at the target path `mods/b.jar`. That makes the copy fail on any platform without having to lock a file. The expected summary becomes "已复制 5 个文件，1 个文件被占用或无权访问，未能复制". The test also checks that the instance still reports as installed.